When a note is composed with several recipient groups already preselected, each group must keep its own preselected recipients, and the sent note should carry exactly those people. Nothing covers this today, so a regression where one group's selection replaces or leaks into another's could go unnoticed and route case notes to the wrong people.

The existing UI tests drive the case notes flow through helpers like OpenCases, Tap, Do and Api. None of them exercise ComposeNoteViewModel.SetPreSelectedGroups with more than one group. I only want a test here, so I am not touching the view model. The test builds fresh Group objects from viewModel.AllGroups, each holding one Recepient: the first loaded recipient of that group, tagged with that group's GroupId. It hands them in on the main thread through OnMain, the same way the UI would receive a preselection.

It then follows the normal path. It shows the screen, taps the "Great Lak" group, taps ADD twice, types into the editor found by Number and sends. It should pin two things: the success toast appears, and the last note returned by api/cases/100231/notes lists recipients whose first names are exactly Marco then Tom, in that order. That last check catches one group's recipients being dropped, overwritten by another's, or duplicated. I assume Marco and Tom are the first recipients of the loaded groups, but that still needs a look against the test data.